Across the tag validators, the parent and child existence rules cast the model to `Connection` even though the model already is a `Connection`. The cast adds noise, and nearby comments describe it as if it matters. The rules should select the model directly, with the comments matching, and validation should behave exactly as before.

Each validator has two rules that select `(Connection)model` and then run `Must(ParentExist)` or `Must(ChildExist)` under `CascadeMode.Stop`. The predicates take `EntityBase` and use an "as" cast to get a `Connection` back. The validator's model type is probably already `Connection`, so the selector cast does nothing. I plan to select `model` directly. Changing the predicates to take `Connection`, which the code also suggests, would widen the edit into every helper body, so I am leaving that out. The messages, `CascadeMode.Stop` and the independent two-rule layout all stay as they are.

One thing I still need to check is whether FluentValidation builds the same property name from the plain parameter expression as it did from the cast expression, because error output could differ there. Doc comments that say "cast to Connection" in sibling validators need rewording too. A test should confirm that each existence message still appears for a missing parent or child, and that both rules still run when the login check fails.